The main form's code is hard to follow in two places. The label that shows the connected device's type has a generic placeholder name that says nothing about its role. The badge image size of 44 × 44 pixels is written out as a bare number many times across loading, saving and reading a badge.

I want the label named for what it shows, and the badge size defined in one place. Then the buffers, loops, pixel indexing and read/write lengths cannot drift apart if the size ever changes. Nothing the user sees or the device receives should change.

The form uses `label1` as the device-type indicator. On startup it is made visible and cleared. Once the model code is matched, it gets "АвтоГРАФ-ИНФО-Мини" for AGDM, "АвтоГРАФ-ИНФО" for AGDS, "АвтоГРАФ-ИНФО-Мини 2" for TKDM, "ТК-ИНФО Мини" for ATDM, and "?????" for anything else. The timer branch also reuses it for "Procedures Run: " plus the counter. It is cleared again when the device list is empty or `bClose` is set. Someone reading any of these spots has to work out what `label1` is. I'll rename it `labDEVICE_TYPE`.

The badge code has the bigger problem. The literal 44 shows up in the `badgeBuffer` allocations of 44 * 44 * 2, in the `resizeImage` target size, and in the nested y/x loops of `butSaveBudge_Click`. It also sets the row stride in the RGB565 packing, `y * (44 * 2) + (x * 2)`, and the length passed to `cmdStr.Write`. On the read side it sets the `Bitmap` size, the `Read` length, the short-reply check and its log arguments, the byte-swap loop, and the `SetPixel(i % 44, i / 44, …)` mapping. Every one of these must agree. One missed edit would produce a misaligned image or a truncated transfer.

I'll introduce two constants, `BADGE_WIDTH` and `BADGE_HEIGH`, rather than a single size constant. The code itself mixes the roles of the two dimensions. The row stride and the x bound are width. The y bound is height. The linear index splits into x by `% BADGE_WIDTH` and y by `/ BADGE_WIDTH`. Products such as the buffer length use both. With a single constant those distinctions stay invisible, and a wrong choice would only show up if the dimensions ever differed. I'll write each site with the dimension it actually means. For example, the stride and the `SetPixel` split use the width even though the height has the same value.

Both constants keep the value 44, so the byte counts stay what the existing comment states: 44 × 44 pixels at 2 bytes each, 3872 bytes. The short-read path keeps its behaviour. It still logs `Strings.FormatScreenshotError` with the expected count, and it still copies only the bytes that arrived, leaving the rest zero. The pixel packing and the widening back to 32-bit colour are untouched.

The rename is not local to this file. The designer file declares the field, creates it, sets its `Name` property and adds it to `Controls`. All of those must move to `labDEVICE_TYPE`, with the same location, font, colours and default text. There is a second form code file with the same startup, model-matching, counter and clearing logic, and it needs the same rename or it won't compile. Any localized resource keyed by the control name probably needs a look too. While in the message parser I'll also rename the scratch array `b4` to `fieldBytes`. It is 64 bytes long and is used for 1-, 4- and 64-byte reads, so the old name misleads.

Since this is meant to be a pure refactor, a test should pin the observable output. Saving a known 44 × 44 badge should write exactly 3872 pixel bytes after the command header, with pure red packing to F8 00 and white to FF FF. Reading a badge back should map byte pairs to the same pixel positions and colours as before. The device-type label should still show the expected text for each of the four model codes and "?????" otherwise.